On roll-printer tickets, free-text questionnaire answers do not print in the full-width layout they should use. The question should span the full width, with its answer on its own indented line and "no text" shown for a blank answer. Today these answers are treated like any other answer type.

The questionnaire loop checks qitem.AnswerType against the cast (int)QuestionAnswerType.FreeText. Only when that matches does it print the question at width 100 and the answer, or "no text", on an indented line at 10/90. The answer type on qitem probably follows the answer-type definitions on QuestionnaireHelper.Question. The branch should compare against AnswerTypes.Input there, not against a separate enum cast to int. If the two disagree, free-text answers fall through to the ordinary layout. I'll compare directly to QuestionnaireHelper.Question.AnswerTypes.Input so the check uses the same source as the data and drops the int cast.

Other printers may still compare against QuestionAnswerType.FreeText, so I need to check those as well. The ambiguous Document alias and the extra false argument on the PDFPayment constructors change with this, but they are separate fixes. A test should check two things. An Input-type question must print full-width with its answer indented, and "no text" must appear when the answer is null or empty. Non-input types must keep their current layout.